Many view-model getters in the shared ViewModelBase code still carry explicit nullable casts on the null branch of a conditional: `(int?)null`, `(DateTime?)null`, `(bool?)null`, `(Nullable<DateTime>)null` and similar. The style is also inconsistent from file to file. The casts add noise and trigger redundant-cast analyzer hints, which hide warnings that matter. I want these getters to read cleanly and consistently with no unnecessary casts. Their behaviour must stay exactly the same: null when no entity is wrapped, and the entity's value otherwise.

Every affected property follows one pattern. The getter checks `Entity` and returns either the entity's value or a null that has been cast explicitly to the property's nullable type. The setter writes through only when `Entity` is not null. In this file that covers `VesselBuiltDate` and a run of `int?` counts: `DueCount`, `OverdueCount`, `DefectRescheduledCount`, `OpenDefectCount`, `ClosedDefectCount`, `OffHireRequiredCount`, `OrderCount`, `PendingCocCount`, `ApprovedCocCount` and `VoiRatingValue`. The same pattern appears across sibling view models for dates like `DueDate`, `ClosureDate`, `UpdatedOn` and `ChangedOn`, and for `bool?` flags like `IsIceClass`. The casts are written several different ways, including the long `Nullable<System.DateTime>` form.

The casts exist because a conditional with a bare `null` on one side once needed the other side to supply a type that `null` could convert to. If the entity property is already nullable, that was always enough, and the cast is pure noise. If some entity property is a non-nullable `int` or `DateTime`, the bare `null` only compiles because of target-typed conditional expressions. The property's declared return type then becomes the target. I probably rely on that for at least some of these, so I still need to confirm that the project's language version supports target-typed conditionals. Otherwise some getters will stop compiling. In the event-date getter the cast sits on the entity side instead, next to `default(DateTime?)`. That side already fixes the type, so the cast there can go too.

I could rewrite the getters as `Entity?.DueCount` instead, which reads shorter. But that form changes the shape of every getter away from the explicit check the setters use. It also mixes two styles in one sweep. Dropping just the cast keeps each getter structurally identical and makes the change easy to review as mechanical. It stays the same whether the getter is expression-bodied or a block with `return`.

Behaviour must not move. With no entity each getter still yields null, and with an entity it yields the entity's value unchanged. The setters keep doing nothing when `Entity` is null, as the existing comments say. There is no value conversion involved. The only thing that changes is how the compiler arrives at the conditional's type, and that type is the property's nullable type in every case. Beyond this file, the same cleanup applies to the other view models with this pattern. Further files probably need the same treatment, and I should search for every remaining `(…?)null` and `Nullable<…>)null` so the style ends up uniform.

A test should pin down both branches for a representative set of properties. With `Entity` null, an `int?` count, a `DateTime?` date and a `bool?` flag should each return null, and setting them should leave them null. With a wrapped entity, each getter should return exactly the entity's value, including null where the entity's field is nullable and unset. A successful build is the main guard here, but these tests confirm that the removed casts changed no results.